The clearBackHistory web message reports success, but it doesn't actually clear anything. After the page asks for it, a later goBack can still return to earlier pages. The back stack should really be emptied, so that pages the app meant to leave behind can't be reached again.

Right now the clearBackHistory handler logs the request and hard-codes success to true. It never touches the webview, so its navigation history is left as it was and the reply is untrue. The fix is to have the handler await an operation on WebViewForm that clears the back/forward history, probably by way of the underlying webview's history API. The reply's Success then comes from that call's result and is no longer a constant. I prefer this to faking it in the handler, such as tracking history ourselves or refusing goBack, because the webview owns the stack and a later goBack goes to it. The form method still needs a look, to confirm it returns a bool and runs on the UI thread.

The existing test already drives goBack, and a cancelled navigation leaves the source at home. After that I want to send clearBackHistory and assert the reply for that action reports Success. Then I record the output length and send another goBack. No "[webview] navigate " line should appear after that point, since nothing should be left to go back to.